The question events in GameEvents have awkward names. The events carry a stray "E" suffix (onQuestionObtainedE, onQuestionCorrectE), and the delegate type QuestionObtainedHander is misspelled. They should get clean, consistent names so that subscribers, including the game tests, read naturally and stay in sync.

GameEvents declares the static events onQuestionObtainedE and onQuestionCorrectE, and the delegate type QuestionObtainedHander. The raiser methods are OnQuestionObtained and OnQuestionCorrect. It is unclear what the "E" suffix is for. It does keep the events from clashing with the raiser names, but a lowercase "on" prefix already does that. I am renaming the events to onQuestionObtained and onQuestionCorrect and fixing the delegate to QuestionObtainedHandler. The null-check-then-invoke pattern in the raisers stays as it is; this is purely a rename.

Every subscriber has to move with the rename. The test RightAnswerScoresTheRowLength subscribes a handler with += and removes it with -=. Both must use onQuestionCorrect, or the test will not compile. Other scripts that hook these events, or that name the misspelled delegate type, probably need the same update, and I still need to search for them. The existing test already checks the behaviour: a correct answer turns the image green, the score reaches "2", and the answered image leaves questionImages. It should pass unchanged once it compiles.